Pad 0 currently reacts to button presses from every connected controller, so any player's controller can drive player one. Each of pads 0–3 should respond only to its own physical joystick. Any other pad number should keep listening to all joysticks.

In BindDefaultKeyCodes the pad number picks an offset that is added to JoystickButton0, with 20 key codes per pad. Pad 0 gets offset 0, pads 1–3 get 20, 40 and 60, and the default case also gets 0. That means pad 0 and the out-of-range fallback bind to the same base codes. Judging by the intent, those base codes are probably the ones shared by all joysticks, not the first physical pad's. So pad 0 hears everyone, while the first physical joystick's own block at +20 is taken by pad 1. Everything is off by one block.

The fix is to shift each pad up one block: pads 0–3 get 20, 40, 60 and 80. The default stays at 0, so an unknown pad number still gets the shared codes on purpose. The comment also needs updating: pad 2 now sits at +60, and the fallback means "shared by all joysticks". I still need to check that the key code enum actually has a block at +80 for pad 3. I also want to look for other places that assume pad 0 equals JoystickButton0. A test should check that pad 0's button A maps to JoystickButton0+20, that pad 3 maps to +80, and that a pad number such as 4 maps to the unshifted codes.